When a local game starts, the host is created before the loopback client has connected and subscribed. During that wait, Update can run against a host whose ball server does not exist yet, and the game breaks. The host should only become visible once it can actually start.

Right now the coroutine assigns `host = new Host(true)` first. Then it loops, yielding each frame, until the messenger is local, connected, and the `LocalMessenger` subscribes contains `THIS_GAME_CLIENT`. Only after that does it start `host.Start`. Host.Start's first step creates the ball server. So for every frame of that wait, `host` is non-null but has no ball server. Update, which probably checks `host` for null, then reaches for a ball server that isn't there.

The smallest fix is to construct the host after the wait loop, right before `StartCoroutine(host.Start(...))`. I'll add a comment saying Host.Start's first step creates the ball server, which Update needs. I could make Update guard against a missing ball server instead. That spreads the check around and hides the ordering problem. Keeping `host` null until the start is one move and matches what Update probably assumes already.

I still need to check whether anything else reads `host` during the wait. A test should show Update doing nothing harmful while the client is not yet subscribed.